The sound-effect player's singleton accessor and its playback methods have opaque one- or two-letter names such as b(), ae(), aq() and bs(). This makes it hard to tell which sound a caller triggers. They should get descriptive names so callers like the panel-closing code read clearly.

In PanelWindow, both close paths call EffectPlayer.b().ae() right before setting WorldScene.kq and resetting GameConfig.bi. ae() just plays sounds[6], the sound for a panel closing, but the name says nothing about that. The same is true across EffectPlayer: b() is the lazy singleton accessor, aq() and ar() check whether sounds[8] and sounds[10] are playing, and bs() is an empty per-frame step. I'm renaming them after what they do: GetInstance, PlayPanelCloseSound, PlayTeleportSound, IsTakeoffSoundPlaying, Update, and the others.

This is a rename only. Bodies and sound indices stay the same. I'm not adding wrapper methods that keep the old names, because two names for one thing just keeps the confusion going. That means every caller has to be updated together, including Teleporter, UiManager.GetEffectPlayer, WorldScene, and probably other files. Methods I haven't identified yet, such as af(), keep their names for now. A build that compiles cleanly is the main check that nothing was missed. A test could also confirm that GetInstance returns the same object each time.